The model classes for imported KML lots and point symbols have inconsistent member naming, a mix of PascalCase, French and Spanish. A KML item's outline can only be reached through a wrapper object with a count property and a point getter. The model should expose its outline points, closed flag and name directly with one consistent naming style. Every consumer should read it the same way, and the drawn polylines and labels should stay exactly as they are today.

Today the drawing code loops up to item.Boundary.NumPoints and calls item.Boundary.GetPoint(i) twice per vertex, once for X and once for Y. It copies each point as a 2D vertex, dropping Z, and uses widths from ResourceConstants.ReadDouble. It then sets Closed from item.IsClosed. The label is placed at item.Boundary.GetPoint at a fixed index read from ResourceConstants.ReadInt32(105104), and its text comes from item.Name. The model is being reshaped so the outline is a plain list, item.points, next to item.isClosed and item.name. Other consumers are renamed the same way, such as lot.name, lot.area, lot.units, lot.centroid and symbolName. So I only rewire this code to the new members rather than keeping a Boundary adapter around.

Behaviour has to stay the same. The loop bound becomes item.points.Count. Indexing the list gives the same X and Y per vertex, and Z is still dropped. The label element must still be assignable to dbText.Position, so points are probably 3D points; I should confirm the element type. A boundary with fewer points than the label index still fails, now as a list index error. A test should pin down that the vertex count and coordinates match the points, that Closed follows isClosed, and that the label's text and position come from name and the indexed point.